The "N days ago" branch of the relative-date helper keeps its Russian noun form in a variable named word1, which tells a reader nothing about what it holds. It should get a descriptive name so the pluralisation logic reads clearly and is easier to maintain. The output must not change.

In this branch daysAgo is between 2 and 31. The code starts with "дней", switches to "день" for 21 and 31, and to "дня" for 2–4 and 22–24. It then formats "{0} {1} назад". The holder for that noun is called word1, which looks like a leftover placeholder. Nothing here has a second word, so the "1" only suggests there might be one. I'm renaming it to dayWord, which names what it holds: the form of "день" that agrees with the count. This fits the other vague names being cleaned up nearby.

It's a pure local rename. The default, the two conditions, their order and the format string all stay the same, so nothing outside the method is affected and the behaviour is unchanged. Existing tests, if any, should still pass. A useful test would pin 2, 5, 21, 22, 25 and 31 to "дня", "дней", "день", "дня", "дней" and "день".